The MFL file reader service keeps responding to changes anywhere beneath the MFL fluid, not just to the fluid itself. It also tries to read after the fluid has been deleted or its workspace closed, which should never happen. Separately, the bare `CompositionalFluid` name should unambiguously mean the PVT services wrapper's type in both the service and its interface.

Right now the constructor builds a `DomainObjectChangingSubscription` on `mflFluid` with `subscribeToChildren:true`. That means `FileProperties_DomainObjectChanging` fires for changes on child objects as well as on the fluid. The service only cares about the fluid's own MFL file reference, so I'll drop the flag and subscribe to the fluid alone. Nothing in the class stops a read once the fluid has gone bad, either. I'll add a private `IsInvalidCalc` that is true when `mflFluid` is null or `!mflFluid.IsGood`. Then I'll check it wherever the file gets read, probably the change handler and the `PVTServicesWrapperFluid` getter, so a deleted fluid or a closed workspace yields nothing instead of a read attempt.

The unqualified `CompositionalFluid` likely clashes with another type of the same name. So I'll write `PVTServicesWrapper.CompositionalFluid` on the backing field and the property, and make the same change on `IMFLFileReaderService`. Its implementers and callers still need a look. Tests should pin down three things. A child-only change does not trigger a re-read. A change to the fluid's own file reference still does. After the fluid is deleted, accessing the property does not attempt a read.